A few resource and correctness issues in the connection view model need fixing. If one handler fails while exposing, the handlers already started keep running even though the view model stays unexposed. The process object for an external command is never released. The "KNX IP devices found" message decides the optimized-KNX note from the first device in the list, even when that device is not published. Each should clean up properly and report correctly.

DoExpose runs on the UI thread with the main window disabled, and its finally block re-enables the window. If a handler throws partway through, _exposed stays false, but any handler already started stays active, leaving a half-exposed state that nothing tears down. I'll catch the exception, call DoUnexpose, and rethrow so callers still see the failure. I rethrow rather than swallow because the existing error path and the documented contract (window re-enabled, _exposed false) should stay as they are. DoUnexpose then has to cope with handlers that were never started; that still needs a look. I'll also update the summary comment.

For the external command, the Process is started and start failures are caught and logged, but the object is never disposed. A finally that disposes proc fixes that. Disposing releases our handle and does not stop the launched program. In the device message, deviceCount probably counts only published devices, so the optimized-KNX flag should come from the first published device. If no device is published, First with the predicate would throw. The early return when the count is zero probably prevents that. A test should check that a failed expose leaves no handler running, and that the optimized note follows the first published device.